On Mono, the test that builds a work-section tag from the CAWS service fails intermittently. Creating the service client throws a ReflectionTypeLoadException whenever another test has already loaded WPF. The test should get its client and go on to check the tag, no matter which tests ran before it or in what order.

Today the test builds a QUAVOVEXOnlineService.CAWSServiceClient once, from the endpoint name in Settings.OnlineResourceSettings, and calls GetWorkSections on it. On Mono, the client finds the endpoint's contract by scanning every loaded assembly's types. Any assembly whose types can't load, WPF for example once another test has pulled it in, makes the constructor throw ReflectionTypeLoadException. Mono seems to remember each bad assembly, so a later attempt gets past it. The host setup and the program's startup already make one throwaway client after loading SollaZa. That covers only what is loaded at that point, though, and tests that run later can load more.

So I retry the constructor, catching only ReflectionTypeLoadException and leaving any other error to surface. I bound the tries by the number of assemblies in AppDomain.CurrentDomain.GetAssemblies(), because each failure should use up at most one assembly. If every try fails, client stays Nothing and GetWorkSections throws a null reference. That is a loud enough failure. The test should pin that the tag is still built from "Brick and block walling" in section F, whatever ran before it.